GridPartitioner labels the grid's dimensions backwards. The bounds it returns put dimension 0 in MinColumn/MaxColumn and dimension 1 in MinRow/MaxRow, so a region's "rows" are really columns. The field names should match what they hold: rows on dimension 0, columns on dimension 1.

Today SplitIntoRegions walks dimension 0 with i. Along dimension 1 it finds each run's first and last nonEmpty cell. It stores those as MinRow/MaxRow, stores i in MinColumn, and stretches MaxColumn as equal runs repeat on later lines. The summary comment records that dimension 0 is the column. That is confusing, because the mask is probably indexed by row first, like the rest of the reporting code. I want to swap the labels rather than transpose the loops, since the merging logic itself is right. The previousLine lookup should match on MinColumn/MaxColumn. A new CellBounds takes MinRow = i and MinColumn/MaxColumn from the run. The extension then grows MaxRow.

The test assertion that reads the bounds must reorder its fields to row-first. The expected arrays stay {1,2,1,2} and {3,3,3,3}, which are symmetric here, so they pin down the reading order more than the swap itself. Every caller that reads CellBounds from this partitioner still needs a check, because they may have quietly compensated for the old naming.